The taxiway network loads its own "TaxiwayAdded" and "TaxiError" event channels instead of using the main scene's shared channels. The taxiway manager should raise those events on the scene-wide channels, so the ATC panel and tests can listen in one place.

Right now TaxiNetwork holds two public fields, Added and Error, each loaded with Asset from "TaxiwayAdded" and "TaxiError". Build passes them to TaxiwayManager as taxiwayAdded and ErrorText. The main scene now builds the ATC panel itself, and Channels gains TaxiwayAdded, TaxiError and the other ATC channels. With both in place, two objects would be loading the same assets, and listeners would have to know which owner to subscribe through. Build already receives MainScene, so the cleanest fix is to drop both fields and wire the manager straight to main.Channels.TaxiwayAdded and main.Channels.TaxiError. I am not moving the beginTaxi channel this time, because Channels doesn't carry it.

Anything that reads Taxi.Error or Taxi.Added has to move over. The runway test that collects errors needs to subscribe to Main.Channels.TaxiError. Other references still need a look. A test should check that a taxi error raised by the manager, for example one triggered from the runway exit, reaches a listener on Main.Channels.TaxiError.